When a child has fewer recorded measurements than the table's slots, the management grid fills the gap with too many blank cells. The rows then come out wider than the header and the data, so values sit under the wrong column headings.

In the padding loop, while iCurMax is below 6, each pass adds one empty triple to sbv3 ("'','','',"). It adds four blank sgridtd cells to sbv2. The data side treats a missing slot as three values, but the HTML side gives it four cells. Every padded slot therefore pushes the rest of the row one column further right. Another builder has the same mismatch when testRecord is missing or its WE/HE values are empty. The header in CreateFatHead now lists three columns per numbered slot (weight, height and an evaluation or obesity degree), so a slot should probably be three cells wide.

I'll drop one blank cell so each padded slot gives three cells, matching the triple in sbv3. I won't add a fourth value to sbv3, because that would break the three-per-slot layout the header and the JSON follow. I'll fix the other builder the same way. If iCurMax has already reached 6, nothing is padded.

A test should build a row with fewer than six recorded slots. It should then check that the row's td count equals the header's th count, and that the sbv3 values line up with the cells.